In the validator that blocks unauditing bills that already have vouchers, the error record is built from the entity's Id through a redundant explicit cast to object before calling ToString. This clutters the code. It should read plainly, and the error message, ids and behavior must stay exactly the same.

When a bill already has a voucher, this validator looks up the ExtendedDataEntity for the primary key and formats the "已生成凭证，不允许反审核" message with the bill number. It then builds a ValidationErrorInfo whose second argument is the entity's Id as a string. Currently that string comes from casting curEntity.DataEntity["Id"] to object and then calling ToString. The indexer probably already returns object, so the cast does nothing except add noise. Dropping it leaves the call resolving to the same virtual ToString, and the resulting string is unchanged.

The null case is unchanged too. If "Id" were null, either form would throw a NullReferenceException, so I am not adding a null guard here. That would be a separate behavior question. Nothing else needs to change. The error code "SCMValid019", the ErrorLevel, the row and index arguments, and the AddError call all stay as they are. Any test should check that the error produced for a vouchered bill still carries the entity's Id string and the same message.